Every place that queues the BLOCKICON command through acedCmd builds its ResultBuffer with a bare 5005 as the type code of each string token. The number means nothing to someone reading the code, and it only gets explained in one comment in one file. The same magic number is copied into several block-insertion paths across more than one file. I want these calls to say plainly that the tokens are text, so the intent is obvious and the value cannot drift, while the command sent to AutoCAD stays exactly as it is now.

Right now each 2D and 3D block-insertion branch fills a ResultBuffer with two TypedValue entries, "._BLOCKICON" and the block name, then passes the buffer's UnmanagedObject to aCommon.Methods.acedCmd. Both entries use the literal 5005. That value is the Lisp string type code acedCmd expects, but only one comment in the other file says so. In this file the same pair appears four times, in the branches that go on to build a BlockReference from blkTbl or blkTbl3d. The other file has two more, one of them guarded by isAutoCAD().

I'm going to swap each literal for (int)LispDataType.Text. That is the SDK's named member for the same code, so nothing changes at runtime. The other choice would be a private constant, say a const int defined in aCommon. I don't want that, because it adds a second name for something the API already names, and it still leaves readers to trust a number. The cast to int is needed because the TypedValue constructor takes an int type code, not the enum. I'll also reword the comment in the other file so it names LispDataType.Text instead of 5005. I'm not changing the command string, the "._" prefix, the order of the arguments, or the isAutoCAD() guard.

Before I finish, I'll search the whole project for any other 5005, or other raw Lisp type codes, used with acedCmd or ResultBuffer, so the cleanup is complete. I also need to check that each touched file can resolve LispDataType through its existing usings. A test, or a manual check in AutoCAD, should show that inserting both a 2D and a 3D block still regenerates the block icon. Ideally it also asserts that the buffer holds two text-typed entries, in order: "._BLOCKICON" and then the block name.